Several editor and main-panel state properties have names that do not match what they report. One called "allow cell overflow" actually reports the editor's JSON mode, and a "right open" flag reads as a split-view check. This misleads anyone reading the code. The properties should be named for what they mean, with no change in behaviour.

In this file two checks depend on misleading names. The dialog's height adjustment runs when editor.AllowCellOverflow is true. That getter walks up ownerDocument to the outermost editor and returns its jsonMode, so the branch is really "the table is in JSON mode." The scan of the second tab set is gated on MainPanel.IsRightOpen, which callers elsewhere treat as "the panel is split." I am renaming the editor property to IsJsonMode and the panel flag to IsSplit. Each use site keeps its exact condition, so only the vocabulary changes.

The same properties are used across many files, including the editor class, the expression functions and the status text. Every reference has to move in the same change or the build breaks. The comment above the height branch still talks about tables that allow cell overflow, and that wording is probably worth a look. The asymmetry stays as it is: the getter reads the root editor's flag while the setter writes the local one. Tests should pin down the existing behaviour. The dialog grows by the gap between numberResultCheckBox and valueCheckBox only in JSON mode, and repeated calls leave Height unchanged. The right tab pages are scanned only while the panel is split.